The shop entrance's gold and diamond buttons do nothing when clicked. The handlers exist but are empty, so players cannot open the shop from the entrance. Clicking diamond should open the shop on the diamond view, and clicking gold should open it on the gold view. The test should go through the entrance buttons the way a player would, instead of setting the shop state directly.

In UIShopEntrance, OnClickGold and OnClickDiamond are empty. The shop test gets around this by setting UIShop.moneyType to Diamond and calling control.createShop() itself, so it never checks that the entrance opens the shop. Each handler should set UIShop.moneyType and then call m_uiControl.createShop(), because that is the order the test uses now. I keep the existing static moneyType instead of adding a parameter to createShop, since the shop presumably reads that static when it builds its tabs.

For the test, BuildShopEntrance needs an optional parent so I can attach the entrance under control.uiMain.transform. I expect m_uiControl is resolved from the hierarchy, probably in setPanelInfo or at startup, but I still need to check how it gets set. The entrance GameObject is created inactive, and I need to check that the button listeners are wired in that state. The test should click btnDiamond and assert that uiDiamond is active. After the shop is exited, it should click btnGold and assert that uiGold is active and uiDiamond is not. That last part proves the money type is set again on each click and does not carry over from the previous visit.